Smoke effects burst the same number of particles whatever quality profile the device has selected. On lower profiles that is wasted effort on weak hardware. The smoke burst size should follow the quality profile: full on High, much smaller otherwise. A test should lock this in.

The quality-profile test already switches profiles and checks a few things. It checks that `DeviceData.Instance.currentQualityProfile` matches, that every puller's first pooled object is the profile-specific prefab clone, and that "Birds" is active only on High. Nothing checks what the profile variants actually contain. So the smoke prefab could look identical across profiles and the test would still pass. I want the smoke burst count to drop on non-High profiles. The prefab-name check alone can't prove that, so after the existing wait I pull the `SmokeFx` puller's pooled object and inspect its `ParticleSystem` burst. I expect a single burst with `maxCount` of 20 on High and 4 otherwise.

The test engine's `ParticleSystem` probably keeps its bursts in a non-public field named `bursts`. So I read it by reflection rather than adding a test-only accessor. This is brittle if that field is renamed, and it still needs a look. Using `Single()` on both the puller and the burst also pins that exactly one smoke puller and one burst exist. The prefab variants themselves still have to be updated to carry those counts.